Loading a backup manifest hangs forever when the BackupDatabaseInfo block holds an element the loader doesn't recognise, for example a field written by a later version. A comment in that block probably hangs it the same way. Restores must not freeze on such manifests. The loader should skip whatever it doesn't understand and still read the known fields, such as ServerName and DatabaseName.

The loader walks the children of the database info element in a while loop that runs until it reaches an EndElement. Each pass calls ParseXmlElement for every known name, plus two inline blocks. Each call that matches consumes its element and leaves the reader on the next sibling. The code's own comment admits the flaw: an element that matches no name leaves the reader where it is, so the loop never ends. The same is probably true of a non-element node such as a comment, since nothing inside the NodeType == Element branch would move past it. I could keep a list of known names and skip anything outside it, but that list would drift from the parse calls.

Instead, I record LineNumber and LinePosition at the top of each pass. If neither has changed by the end, nothing consumed the node, so I call Skip, which consumes the node whole, including any subtree. This handles unknown elements and other node kinds alike, and the comment needs rewording to match. The test should put an unknown element between ServerName and DatabaseName, run Load on a task with a timeout so a regression fails instead of hanging, and check that both known fields still load.